The chat tests carry their own private login routine: it writes an age-verified prefs file, starts the game, clicks device login, types a snail name and submits it. The test host already offers a shared way to reach the lobby, so this copy is duplicated and can drift from it. I want every chat test to log in through `Game.LogInToLobby()`. The player's name and the expected chat output should match what that login produces. Two expectations that don't reflect how chat really behaves also need correcting, so these tests pin down real behaviour.

Today `ChatTests.LogIn(name)` is an internal static helper. It writes `{"AgeVerified":1}` into a temp `PlayerPrefs.json`, calls `Game.Start` with it, waits, clicks `DeviceLogin`, types the display name, clicks `SubmitName` and waits three seconds. All five tests call it with "Slimy". Because it is `internal`, other test classes might call it too, so I need to search the project for `ChatTests.LogIn` before deleting it. If nothing else uses it, the helper and the `System.IO` using it needed can both go.

The shared `Game.LogInToLobby()` takes no name. It probably signs the player in as "Slimey", so every assertion that names the local player has to follow. That covers the members-list check on "general", the rival's greeting, the screen transcript lines, and the target and channel of the ban and kick `ChatMessage`s passed to `ChatServer.Tell`. If any of these keep "Slimy", the moderation messages go to a player who isn't connected. The ban and kick checks would then fail, or pass for the wrong reason, so I'll swap the name consistently and confirm it against what the shared login actually types.

Moving to the common path has a cost: these tests no longer choose the name themselves. I think that's fine. No test depends on the specific name, only on using the same one throughout, and one login flow means changes to the age gate or the name screen only need fixing once. I could keep a parameterised local copy, but that is exactly the duplication I want gone.

Two expectations change with this. In the messages test, the rival's `ReceivedPublicMessages` handler collects texts, and the rival publishes "hi Slimey" to "general" itself. A client subscribed to a channel probably receives its own publish back from the chat server, so `heard` should be "hello snails", "private psst" and then "hi Slimey". The old list of two only held because the wait ended first, or because the behaviour was overlooked. I'll check the headless `ChatServer` echoes to the sender before relying on this.

The other change is the whisper help line. The test types "/w" and expects "To whisper, type /w name message" on screen. I'll make it type "/w Rival" instead, meaning a name with no message. That seems the more telling malformed case, since it has a recipient but nothing to send. I need to confirm the input handling really shows that hint for a name with no message, rather than trying to send an empty whisper. While typing, Clear must still not open Settings, and that assertion stays as it is.

The remaining checks are untouched: the ban text and reason, hiding blocked players, the kick returning to "Bootloader" with "Kicked from chat", the portrait keyboard test, and the emote test that joins Photon via `PhotonNetwork.room.Name`. They only depend on being in the lobby, so the shared login just has to leave the session in the same state the old helper did. That means chat connected and a Photon room joined. A failing first test, where the members list should contain "Slimey", would be the first sign that the shared login stops short of that state.